The background refresh job needs to load the user's recent alerts, but the alert API handler has no single call that fetches them, caches the result for the screens to read, and reports a failure. The result is that the job cannot refresh alerts the way it refreshes the other data.

Today IAlertApiHandler offers GetAlertsHistoryAsync, which returns the history. There is no entry point that turns that history into an AlertResponse, stores it, and absorbs failures. The background job resolves its handlers from AppContainer and calls only registered ones. It expects a GetAlerts call like the loaders the other handlers are gaining, such as GetOrganization on the organization handler. I will add it as a default interface method, so existing implementations need no change. That matches how the home and organization handlers do it.

The method calls GetAlertsHistoryAsync with a default token. It sets TotalItems to the history count, or 0 when the history is null. It caches the response under AlertResponse's full type name and returns it. Any exception comes back as an AlertResponse with HasError set, and nothing is cached in that case. A test should pin down three things: the count, including a null history; the cache key; and that a thrown exception yields HasError without a cache write.